PanCamera calls Transform.GetChildCount() and GameObject.IsActive(). These are deprecated Unity APIs, and they break or warn on newer Unity versions. The script should build cleanly across the Unity versions we support, and its gate setup and projection sync should behave the same as today.

Right now PanCamera finds GatePivot/GateOffset. It assigns outerGate and innerGate only when gateOffset has exactly two children, and it checks that with gateOffset.GetChildCount(). Later it rebuilds the vanishing-point projection only when syncRequired is set and cam.gameObject.IsActive() is true. Both of those are old Unity calls that newer editors deprecate or drop. Fixing it with #if version blocks at each call site would clutter the script, and other scripts probably hit the same problem. So I'm routing both calls through a shared PosUnityHelper class with static GetChildCount(Transform) and IsActive(GameObject).

The conditions themselves don't change. It's still exactly two children, and still syncRequired and active. The helper has to keep the same meaning of "active" that the old call had. I need to check whether that means activeSelf or activeInHierarchy, because picking the wrong one would change when SetVanishingPoint runs. PosUnityHelper needs to exist with these signatures, and other callers may need the same treatment. A test should confirm the gates get assigned with two children and are skipped otherwise. It should also confirm the projection updates only while the camera is active.